The policy provider contract no longer matches the localization manager that implements it or the callers that use it. It speaks of a nullable policy scope, while they work with the shared UI language type and call the ready check as a method. The contract needs to match so the add-in builds and callers can switch languages.

Today IPolicyProvider declares Current as PolicyScope?, IsReady as a property, a public StateChanged event, and Apply(PolicyScope?, bool notify). The implementing LocalizationManager is moving to UiLanguage from Lormetra.ModelGuard.Core.Localization. It exposes IsReady() as a method, which is true only for Russian. OpenHubCommand already calls localization.IsReady() and Apply with UiLanguage through the interface. I will retype Current and Apply to UiLanguage and turn IsReady into a method. I will replace the interface event with an add/remove handler pair. That pair matches the convention the other contracts use, such as ConfigurationApplier. The manager can keep its own event and wrap it in the two methods.

UiLanguage is non-nullable, so the contract loses its "no scope" state. SetEnabled always resolves a language, either from the saved preference or from the caller's flag. The second Apply parameter is named notify in the contract but persist in the implementation, with a default of true in both. Callers that pass it by name still need a check.

Any code that subscribes with += on the interface's StateChanged has to move to the new pair. A test should show that IsReady() is true only for Russian. It should also show that Apply reaches a handler registered through the add method, and stops reaching it once that handler is removed.